The text-driven host for the game falls short in a few places. "press" only finds uGUI buttons, so the Facebook SDK example screens, which draw their menus with OnGUI, cannot be driven. Saving, loading and network work behind the throbber gets no real time to finish, so a script checks the screen too early. A drag while the ball is in play never moves the pointer, so it cannot throw. When the game quits, the session just stops with no notice. Button texts with line breaks and blank text lines make the output messy. Scripted sessions should cover all of this and read cleanly.

Today each input line runs one command, steps the engine for a fixed stretch of game time, and prints the screen. "press" looks only at `Button` components, matching by their child `Text` or the object name, and says "no button" when nothing matches. The SDK's example screens come from `ConsoleBase` and draw their buttons in OnGUI, so they have no `Button` objects, and "press" can never reach them. The host also cannot ask OnGUI which labels exist. The workable approach is to hand the label to `ConsoleBase` through a static `ClickedLabel` and let its button drawing consume it during the frames that follow. If `ClickedLabel` is still set after `Run`, no OnGUI button had that label, so I report "no button" then and clear it. A uGUI match still wins, and the OnGUI route is tried only when a `ConsoleBase` is on screen.

The second need is time. `Run` steps frames at `Frame` with no real time passing, so a web request or file write started behind `ThrobberOverlay` or `AsyncThrobberOverlay` is still pending when the screen prints. I considered just making "wait" longer, but game time alone does not give the background work wall-clock time. Instead, while the game controller shows a throbber and no `PromptInfo` is up, `Run` keeps stepping past the requested time, sleeps 10 ms per busy frame, and stops after 15 s of real time. The prompt check matters: a throbber left under an error or confirm prompt would otherwise stall every command for the full limit.

Quitting currently ends the read loop quietly, because the loop checks `QuitRequested`. I want the session to say so. After `Run`, if the game asked to quit, I write "(the game quit)" to the screen stream and break without printing the screen again.

Pointer handling has two gaps. For the map, a drag of zero was skipped, but sending `DragView` with a zero delta does no harm, so the path can be the same every time. For the ball, `PointerUp` came at the same spot as `PointerDown`. The release point now moves up by dy, and `Input.mousePosition` is set to it, since the ball's handler probably reads the mouse position on release. That still needs a look in `DemoGameController`. The "nothing takes pointer input here" notice goes away. "tap" and "drag" can share a branch, and so can "background" and "foreground". "key" with anything other than escape falls through to the usage text. Both throw failures become one message, "no ball to throw now". `Touch` can take the ball found once per command and work out trigger or solid from the touched collider at each contact, which removes the stored `touchedTrigger`. The env settings go through one helper. A missing `GAME_DATA_DIR` passes null, which stands for the engine's default. I should check that `Application.persistentDataPath` accepts null and creates the folder, since the explicit `Directory.CreateDirectory` call is gone.

For output, a button's text now goes through the same line splitting as plain text, and lines that are only whitespace are dropped. A button still hides its children. The scene builder in the other file gets the matching cleanups, such as the `Thing` helper and a default "Untagged" tag.

Tests should cover these cases. Pressing an OnGUI label on an SDK screen works, and an unknown label there still reports "no button". A save behind the throbber is finished when the screen prints. An endless throbber gives up after 15 s, and a prompt over a throbber does not wait at all. "drag" with the ball in play throws it. Quitting prints "(the game quit)" and ends the session. Multi-line button labels print cleanly.